The workflow inbox, outbox and draft query methods in this class are hard to read because of their local variable names. The database access object is called dbAccount even though it has nothing to do with accounts. One variable called result holds the Y/N leave flag in some methods and the parsed ResultType value in others. The filter parameter array is named paramz, and loop variables are item1, item2 and item3. I want these names to say what they hold so that later edits are less risky. Behaviour, SQL text and results must stay exactly the same.

These methods all start the same way. They build a dbHelper from DatabaseFactory, read the SolreraDataAccess config section and create a DbAccess instance named dbAccount. From there they either compute a leave flag or parse Token and ResultType from the comma-separated _params. They build the SQL with StringBuilders, get the filter clause from ConstructSQLQueryWhereClause by ref into paramz, and run ExecuteToDictionary. The logic is fine. The trouble is the names, which hide what each value is, and that costs time every time someone reads this code.

The worst case is result. In the inbox and draft methods it starts as "N", becomes "Y" when lstCMD has any entries, and is emitted as the constant leave column. In the two methods that parse parameters it holds parts[1] of the ResultType entry and is compared with "1" to pick the own-requests branch. The same name means two unrelated things, so I will use leaveFlag for the first meaning and resultType for the second. dbAccount becomes dbAccess, which matches its type. paramz becomes inParams, which pairs naturally with the existing outParams. The loop variables get names from what they iterate over: roleID for lstRoleID, row for the dictionaries returned by GetDataDictionaryByQuery, and regID for the entries of lstRunningID when idList is built.

I could instead pull the repeated setup into shared helpers, such as the DbAccess construction, the token and ResultType parsing, and the idList joining. Those helpers are clearly possible, but they change structure and call flow, and they would need far more careful review across four methods. A rename carried out only within each method's scope is reviewable at a glance and cannot change behaviour, so I will do that now and leave any extraction for later.

The edge cases are all about scope and shadowing. Each rename has to reach every use inside its own method. For example, inParams must be both the array filled by ref and the array passed to ExecuteToDictionary. The existing comment says the same array must go to the execute call, or the placeholders go unbound, so I will update that comment to use the new name. The loop variable named row appears in both the own-requests branch and the approval branch, but those loops sit in separate blocks, so reusing the name is legal C#. regID in the idList loop sits in a different block from those loops. I also need to make sure no new name clashes with an existing local, field or parameter in the same method. That probably holds, but I will let the compiler confirm it.

Nothing outside these method bodies refers to these locals, so no other files need to change. The comments that mention the leave flag and the by-ref fill need their wording kept consistent with the new names.

For tests, the goal is to show nothing changed. The generated SQL for the inbox, draft, and both ResultType paths should be byte-for-byte the same as before. The leave column should still be 'N' with no PHRPA0018 match and 'Y' with one. ResultType=1 should still take the own-requests path, and filter parameters should still bind in ExecuteToDictionary. A simple check is to compare the query strings captured before and after the rename for the same inputs.